In the firefly click handler, local variables have meaningless one-letter names: `a` holds the gold award and `t` holds the coins-effect object. This makes the reward code hard to follow. Readers should be able to understand it from the names alone, and the game's behavior must stay exactly the same.

When the firefly is clicked, the handler sets is_clicked and picks an integer award with Random.Range(100, 125), so 100 to 124 gold. It adds that award to the "gold" PlayerPrefs value and to global_value.collected_treasure, and passes it to coins_txt.add_gold. It also looks up "CoinsEffect" and calls effect() on its coinsEffect component. The logic is fine. The trouble is that `a` and `t` say nothing about what they hold. I'll rename them to addGold and coinsEff, which matches the names I'm using for the same pattern in the satellite script, so both collectibles read alike.

This is purely a rename. The call order, the range bounds and the comment about the excluded maximum all stay as they are. Since these are locals, nothing outside the method depends on their names. There's nothing new to test. A quick check that clicking still awards 100–124 gold, triggers the effect, and updates the coin text is enough.